When the local save is merged with a cloud save, the Play Games login status, the last level started and the last scene opened are reset to defaults. The player's own session state is lost. The merge should keep these values from the local save.

Today MergeSaveGames starts from CreateNewSaveGame() and copies over only a few fields when both inputs are non-null: lastModified from the most recent save, noAds ORed across both, and the merged levelData. Everything else stays at the fresh defaults. That includes gpgsLoginStatus, lastLevelStarted and lastSceneOpened, which the comment says plainly. These are per-device session facts, not progress that needs reconciling. Taking them from the most recent save could hand the device another device's login state or scene. So I take them from save1, which is the local save when merging with it. The caller probably passes local first, but that ordering still needs a look.

Version should still come from the new default save. Both inputs stay unchanged, since I only write to newSave. The case where one input is null is left as it is. A test should merge a local save that has a set login status, level and scene with a cloud save that has different ones, and check that the result keeps the local values.